Three problems on the game-over screen. Tapping sign-in more than once makes the sign-in callbacks run several times. Games played at MCG are logged under the wrong room. After Rate Us opens the store, the button-tapped flag for analytics stays set. All three should behave correctly.

Today the game-over sign-in branch adds authenticationSucceededEvent and authenticationFailedEvent to GPGManager each time it runs. Each handler detaches itself only after it fires, so a second tap before that leaves two copies attached, and one authentication result runs the handler twice. I will remove each handler just before adding it. In C#, removing a handler that is not attached does nothing, so the pair always leaves exactly one subscription, and no extra guard flag is needed. MainMenuManager and Intro subscribe the same way, Intro also to userSignedOutEvent, and get the same treatment. A test should tap sign-in twice and check that the success handler runs once.

The analytics room check compares GroundChange.groundID against 5 for "MCG", but MCG is ground 3. What ground 5 should report still needs a look. For Rate Us, the handler sets GameConstants.flurryButtonTapped before opening the URL, and I will start a coroutine that clears the flag again so later taps are counted.